The bag frame sorts artifacts into its tabs by the wrong type values. The checks compare PBArtifactConf.type against a separate ArtifactType enumeration rather than the PBArtifactType numbering the config actually uses. As a result the artifact tab, the material tab and the fragment tab can show or hide the wrong items. Heroes' artifacts should appear only in their own tab. Artifact souls and soul fragments should stay out of the material and fragment tabs.

Right now the artifact tab keeps an entry only when its GetConfType() equals ArtifactType.ARTIFACT. The material tab skips configs whose type is ArtifactType.SOUL or ArtifactType.STONGHOLD. The fragment tab skips fragments typed ArtifactType.SOUL, plus any whose synthesisArtifactGid is a scroll. But the type field these checks read follows PBArtifactConf.PBArtifactType, and the same mismatch is being fixed elsewhere, for example in LotteryItem and in the synthesis material check. So these comparisons probably test against the wrong numbers. The material tab's exclusion is also conceptually wrong. It should drop ARTIFACT_SOUL and ARTIFACT, because hero artifacts already have their own tab, and not a "stronghold" kind. I'll compare against the PBArtifactType members directly and not add another local alias enum, since that kind of alias is what drifted.

Inside the material loop there is a local named config, which shadows the config namespace. So the enum has to be reached through global::config.PBArtifactConf.PBArtifactType, and I'll use that form in all three spots for consistency. Two things still need a look. The fragment conf's type field may not share the artifact numbering, and whatever STONGHOLD used to match will now show in materials. A test should give a user one artifact of each kind, including soul fragments and scroll syntheses. It should check that the artifact tab lists only ARTIFACT entries, that the material tab lists neither ARTIFACT nor ARTIFACT_SOUL entries, and that soul and scroll fragments stay hidden.